The startup method in the AntiCheat component that configures the crypto keys for the Obscured value types uses two local variables named `num` and `aESKey`. Those names say nothing about what the values are for, so anyone reading or changing this setup has to trace every call to see that one value seeds the numeric and vector types and the other goes to ObscuredString. Please give these locals descriptive names so the intent is clear at a glance. Nothing about what is configured, or the values passed, should change.

The method first sets up ObscuredPrefs: it forces lock-to-device init and sets that type's own key. It then declares an int local `num`, holding 3456322, and a string local `aESKey`, holding a placeholder string. Every Obscured type from ObscuredBool through ObscuredVector3 except ObscuredString gets `num`, often through a narrowing cast to byte, char, sbyte, short, uint or ushort, as the existing comment notes. Only ObscuredString gets `aESKey`. The problem is purely readability. `num` gives no hint that it is one shared seed for all the numeric, quaternion and vector types. `aESKey` names an algorithm, and its casing is unclear, rather than saying which type uses it.

I am renaming `num` to `cryptoKeySeed`, since it is one value narrowed in different ways, and `aESKey` to `stringCryptoKey`, since its only consumer is ObscuredString. I considered splitting the seed into separate per-width locals, such as a byte key and a short key. That would change the structure, and it would work against the existing comment that explains the casts all come from the same seed. Keeping a single local with a clearer name leaves that comment accurate. Pulling the values out into class-level constants is also possible, but it goes beyond a readability fix, so I leave it alone.

The values, the casts and the order of calls all stay exactly as they are. The ObscuredPrefs calls and the comment about the lock level being assigned first stay too, so runtime behaviour is identical. The renamed locals are scoped to this method, so nothing outside it can reference them. Other code that relies on these keys needs no change.

Because this is only a rename, the main check is that the project compiles and that every call still receives the same expression as before. A useful test, if the static keys can be observed, would confirm that values stored in Obscured types still round-trip after this setup runs. It would also confirm that anything the setup persists through ObscuredPrefs still reads back unchanged.